The settings reader and writer for the config file's appSettings section is harder to read than it needs to be. The read and write methods each wrap their work in a try/catch whose catch does nothing but rethrow, and the document loader declares its XmlDocument outside the try only to assign it inside. The code should be simplified with no change in behaviour: the same values returned, the same exceptions and messages raised, and the same file saved on each write.

The read method finds the appSettings node, calls FindSetting for the key, and returns the element's "value" attribute. If there is no element, it throws InvalidOperationException with "Key {0} does not exist." All of that except the node lookup sits inside a try block whose bare catch only rethrows. The write method uses the same wrapper. Inside it, it either creates a new "add" element with key and value attributes and appends it to the node, or updates the existing element's value. It then saves the whole document to fileName. A catch that only rethrows adds nothing. The exception passes up unchanged, with its original stack, so the wrapper is noise and makes the control flow look more guarded than it is.

I'm dropping both wrappers and outdenting the bodies, and keeping the if/else shape, the comments and the exception text as they are. There is no reason to add logging or wrap the exception in a new type here, since callers probably depend on the current exception types. In LoadConfigDocument I'll declare the document where it is created, inside the try. That only works if nothing after the try block refers to doc, so I need to check the rest of that method, including its catch and return paths. If the catch or a later return uses doc, I have to leave that declaration alone. The other files touched alongside this one probably need only a quick check that nothing relied on these exact shapes.

Tests should pin the behaviour. Reading an existing key returns its value. Reading a missing key throws InvalidOperationException with the same message. Writing a new key appends an "add" element and saves. Writing an existing key updates its value in place. A config with no appSettings section still raises the existing "appSettings section not found in config file." error.